The catalog services misspell their opened-catalogs dependency as "openedGatalogs". The typo shows up in the constructor parameter and its XML documentation, so it appears in IntelliSense. It also appears as the parameter name reported by ArgumentNullException when the dependency is null. Please spell it "openedCatalogs" consistently in the catalog opener and closer. Also, the comments about the initial-catalogs setting call the relevant mode "Last" or "'last'", but the enum value is FromLastSession. They should name it correctly so readers can find it. Behaviour should otherwise stay the same.

CatalogOpener stores its IOpenedCatalogs dependency in a field called openedGatalogs. The constructor parameter has the same name and is documented under that name. The null guard throws ArgumentNullException("openedGatalogs"). The open path uses the field twice. It calls ContainsCatalogFromLocation on the loaded box's location to reject duplicates, and it calls AddCatalog to register the catalog before the configuration is updated. CatalogCloser has the same misspelled field, parameter and guard, and it calls RemoveCatalog through that field. None of this is a logic error. The problem is a stray "G" that leaks into public surface: the parameter name, the doc comments, and the ParamName of the exception.

I want the fix to be a plain rename of the field, the parameter, the param doc entry and the exception string, applied the same way in both classes. I will keep the existing string-literal style in the guards rather than switching to nameof. The other guards use literals too, and mixing styles in one constructor would look odd for a typo fix. The private field uses the same identifier as the parameter, so the assignment keeps the this. qualifier.

The rename changes two observable things. First, the ParamName of the thrown ArgumentNullException becomes "openedCatalogs". Second, any caller that passes this argument by name, as openedGatalogs:, will stop compiling. I still need to search the solution, especially tests and any composition root, for named arguments or assertions on the old string. A DI container that matches constructor parameters by name could also be affected, so the registration code probably deserves a quick check. Positional construction is unaffected.

While I'm in these files, I'll correct the comments about InitialCatalogs.Type. In CatalogOpener, the summary of AddRecentCatalogToConfiguration says the location goes into the initial list only when the type is "Last". In CatalogCloser, the comment says "'last'". The closer's actual check compares against InitialCatalogType.FromLastSession, so both comments should use that name. The other comments in the opener stay as they are. They note that the duplicate check runs after loading, that registration precedes the configuration update, and that warnings are discarded. Those comments describe current behaviour, and this rename doesn't alter any of it.

For tests, the useful pins are the constructor guards. Passing null for the opened-catalogs argument to CatalogOpener and to CatalogCloser should throw ArgumentNullException with ParamName equal to "openedCatalogs". Existing open and close tests should pass untouched, since they exercise ContainsCatalogFromLocation, AddCatalog and RemoveCatalog through the renamed field. If any of them fail, that would mean something still refers to the old name.